Every property setter that goes through the reference-type assign-and-notify helper has to spell out its own name as a string. That is repetitive and breaks silently when a property is renamed. Setters should be able to omit the name and still raise the change under the calling property's name.

Today AssignAndFireRef<T> takes the underlying field by ref, the new value and a required propertyName string. It compares old against new, treating both null as unchanged, and it returns whether it assigned. Because the name is mandatory, each setter repeats a literal that nothing checks against the actual property. I want to mark the parameter with [CallerMemberName] and default it to null, so the compiler fills in the calling property's name. Callers that still pass a name explicitly keep working. I update the doc comment to say this. The file probably needs a using for System.Runtime.CompilerServices, which I still have to check. AssignAndFireVal could take the same treatment, but the planned test still passes "Count" to it explicitly, so I leave it alone here.

The method is virtual, so any override needs to carry the same optional parameter. Otherwise calls through the derived type lose the default, and overrides still need a look. A test should have a setter call AssignAndFireRef without a name and assert that the event's PropertyName is "Name" and that OldValue holds the previous value. It should also pin down that assigning an equal value raises nothing.